The test covering persistence of a teacher's added tools across restarts checks only that the same user gets them back, in order, and that removal works. It never checks that another teacher on the same computer does not see them, so per-teacher separation can regress unnoticed.

In the existing test, a new ToolViewModel is built to stand in for a restart. The test checks that the two added paths come back as second then first, removes them through restarted.Remove, and confirms they are gone. Nothing exercises a different GlobalVariant.Instance.User, so if the stored list were shared machine-wide the test would still pass. I want to add that check inside the same test rather than write a new one, because the setup of two saved tools is already there.

After the order assertion, I save the current user and swap in an app_user with id from NewId(). I construct a fresh ToolViewModel and assert its Entitys contains neither path. The original user is restored in a finally block so a failed assertion cannot leak the swapped user into the cleanup or into other tests. Cleanup then runs as the real teacher, so the final removal check stays meaningful.